Three problems turn up in the sorting flow. When fast sorting phase 3 succeeds in SLC mode, the test keeps running instead of finishing. The ECU scan over indices 8 to 15 keeps going after a better ECC value has already been found. The cleanup of `_allInfoBlkDelBlk` skips the entry right after each removed item. Each should behave correctly so sorting results are right and no time is wasted.

Right now `FastSortingPhase3` is called only for its side effects. Its result is discarded, and `isFastSortingPhase3Done` is set either way. It evidently returns a boolean. When it reports success and `SortingResults.sortingNFOpMode` equals `UICommVar.SORT_SLC_MODE`, the test should end there, so I set `isSortingTestDone` in that case. I still set `isFastSortingPhase3Done` unconditionally so phase 3 is not re-entered. For other modes I keep the current behaviour, since I can't be sure they are complete after phase 3.

In the ECU loop over indices 8 up to 16, I add `newEccUsedValue < smallerEccUsedValue` to the loop condition. The scan then stops once the new value no longer improves on the smaller one, which probably mirrors the earlier loop's intent. I should check how `newEccUsedValue` is updated inside the body. The `_allInfoBlkDelBlk` loop removes entries while indexing forward, so it skips elements. Walking from `Count - 1` down to 0 fixes that with no index adjustment. Tests should check three things: SLC mode with phase 3 succeeding marks the test done, a list with adjacent removable entries ends up fully cleaned, and the ECU loop exits early.